The HeadShot projectile script keeps its reference to the player in a misspelled field, "plyer". The typo makes the code harder to read and search. The field should be spelled correctly, and the projectile's behaviour should not change at all.

HeadShot finds the object tagged "Player" in Start, stores it in the private field plyer, and schedules its own destruction after 0.7 seconds. In Update it calls LookAt on the player's transform only when plyer is not null, then translates upward by speed times deltaTime. The misspelling is purely cosmetic, but it makes anyone searching for "player" miss this field. So I am renaming it to player and updating every use: the assignment in Start, the null check, and the LookAt call.

The field is private and not serialized, so renaming it does not touch the Inspector or saved scene data. I still need to check that no other script reaches into this field, for example by reflection or SendMessage, but that is unlikely. The null guard stays as it is. There is no new behaviour for a test to pin down; the only thing to confirm is that the project compiles and the projectile still faces the player and moves the same way.